The referential constraint implementation dispatches its reflective methods (eInverseRemove, eGet, eSet, eUnset, eIsSet) on a bare literal 10 for the constraint-columns feature. The sibling constraint classes use bare numbers the same way, both for feature IDs and for notification event types. This is hard to read, and it silently breaks if the package's feature numbering shifts. The goal is for every constraint class to refer to its features and notification kinds by name, with no change in behavior.

Right now the referential constraint class switches on the integer 10 in five reflective methods. In each case it handles the constraint columns: it removes an inverse from the list, returns the list, clears it and adds everything from the new value, clears it, or reports whether it is non-null and non-empty. Anything else goes to the base class. The number means nothing to a reader. It is also only correct while the package's feature ordering for this class puts constraint columns at 10, and a reordered or extended model would quietly route calls to the wrong branch.

I'm replacing each literal with ConstraintsPackage.REFERENTIAL_CONSTRAINT__CONSTRAINT_COLUMNS. I'm keeping the switch statements rather than moving to feature objects or name lookups, because the methods already take an int featureID and the base classes expect that protocol. The named constant has to be a compile-time constant so it can be used as a case label, and it must equal 10 or behavior changes. That value needs a check in ConstraintsPackage. The eIsSet semantics, where null and empty both count as unset, stay exactly as they are.

The same cleanup goes across the sibling classes: constraint column, table constraint, SQL index column and foreign key. There, the bare 1 and 9 passed to ENotificationImpl become Notification.SET and Notification.RESOLVE, and the feature numbers become their package constants. Tests should confirm that eGet, eSet, eUnset and eIsSet still reach the constraint-columns list through the named ID, and that notifications from the sibling classes still carry the same event type and feature ID as before.